The routine that sends the controller configuration over Modbus TCP uses confusing local names. The computed checksum is called `checkThisDude` and the Modbus master is called `netsMitM`. Neither name says what the variable holds, and the second one misleadingly suggests something unrelated. Anyone maintaining the upload code has to decode these names before they can follow the init, data-packet and finish sequence. These locals should get clear, descriptive names that match the surrounding code, such as the existing `MBmaster_OnException` handler. The upload behaviour on the wire must not change.

This method builds the byte stream it sends from the config and Modbus parts. It computes a CRC over that stream with `CRC16.CRCrev16` and splits it high byte first into `CRCbytes`. It then opens a `ModbusTCP.Master` to the configured controller address on port 1502 and drives the transfer. That means `ConfigWriteInit`, then `ConfigDataPacket` for each config block, then `ConfigDataPacket` for the Modbus blocks with block numbers that continue past `numberOfConfigFullBlocks`, and finally `ConfigWriteFinished`. The logic is fine. The trouble is the two local names. `checkThisDude` hides that it is the computed CRC, and `netsMitM` gives no hint that it is the Modbus master connection.

I will rename them to `computedCRC` and `MBmaster`. `MBmaster` matches the event handler `MBmaster_OnException` that is already wired to this object, so the connection and its handler read as a pair. `computedCRC` makes clear that this is the value we derived locally, separate from the `CRCbytes` array we transmit. I am not pulling the master into a field or wrapping the sequence in a helper, even though the repeated `send == null` checks suggest one. That would change structure and error flow, and all I want here is readability with no behavioural risk.

Every use has to follow the rename. For the CRC that means the two byte extractions. For the master it means `connect`, the `OnException` subscription, the init call, both `ConfigDataPacket` calls and `ConfigWriteFinished`. Both are method locals, so nothing outside the method should reference them. I still need to check that `MBmaster` does not collide with a field or another local of the same name in this class. If a field exists, the local would shadow it, and code later in the method could silently pick the wrong one.

Since this is a pure rename, the test to rely on is that the upload still produces the same bytes. That means the same CRC ordering (0x1234 sent as 0x12 then 0x34), the same init parameters, and the same block numbering for the Modbus part. A build plus one config upload against a controller or simulator, checked to confirm the controller accepts the CRC, should be enough.